The chat manager's login and reconnect paths no longer build against the chat client library, whose constructor now takes its connection-success flag by reference. Both paths should construct the client again so lobby chat can log in, recover after a reconnect, and report failures as before.

SubThread_Login and the reconnect path both create a CALVITIAClient with url or ip, port, _clientIP and _clientPort, then read a bool result. If result is false, they set _isDisconnected. Both calls pass that flag as out, which probably no longer matches the client constructor's signature. The fix that fits is to pass it by ref. Each caller already sets result to false before the call, so the ref rule about definite assignment is met. If the constructor ever returns without setting the flag, it stays false and the existing disconnect handling runs, which is the safe default. While I am here, I will drop the fully qualified CALVITIA.DotNetClient prefix in SubThread_Login. The reconnect path already uses the short name, so it resolves in this file, and both paths will then read the same.

No other logic in this file changes. Other callers of this constructor probably need the same out-to-ref change, so I should check them. A test should pin down two outcomes. A successful login reaches the chat server and the lobby window shows its channel. A failed connection leaves _isDisconnected set.